When I click near a polyline edge to pick a point on it, the point placed in the 3D model often lands away from where I clicked. This is worst with perspective views and edges that run toward or away from the camera. The point should sit on the world edge exactly under the cursor.

In the nearest-edge search, each segment between CoordsList[i] and CoordsList[next] is projected to screen. The code finds the screen-space parameter t of the closest point and the distance to the line. When that distance beats `closest`, it interpolates the world endpoints with the same t. That is only right when the projection is affine along the segment. Under perspective, equal steps in screen space are not equal steps along the world edge. So a click at half the screen length of a receding edge does not land at the world midpoint, and the point drifts away from the cursor.

The fix is to convert the screen fraction into the world fraction whose projection falls at that screen position, and then do the same linear interpolation. That conversion belongs in glControl, which owns the projection, so I'll add a WorldFraction(a, b, t) helper there and call it just before the interpolation. That is simpler than rewriting the interpolation to unproject through a ray. The endpoints must stay exact, so t of 0 and 1 map to 0 and 1. An orthographic view should give back t unchanged. I also need a look at how WorldFraction handles an endpoint behind the camera or a segment that projects to a single point.

A test should pin down three cases. First, the midpoint of a receding edge under perspective. Second, an orthographic round-trip where the fraction is unchanged. Third, the (0,0,0) to (10,0,4) example, where a fraction of 0.5 yields (5,0,2).